The report-card data loaders keep their result lists, such as objScholasticStudentsMarksList, objScholasticAssignedToolsList and objSchoolMasterList, in shared fields on the partial scholasticMaster class. Every call reassigns those fields. The code's own comments warn that an instance cannot be shared across concurrent requests, because one call can overwrite lists that another call is still filling or returning. We want each loader call to build and return its own results, untouched by any other call on the same instance, so that parallel requests for report cards, marks entry or compile sheets cannot mix data.

Each loader in this file runs a stored procedure, reads @Rcode and @Rmessage, and then assigns new lists to class-level fields: objScholasticStudentsMarksList and objScholasticAssignedToolsList, plus objSchoolMasterList in the third method. It fills those fields from the DataSet tables, and the response object refers to them. Because the fields belong to the instance, two overlapping calls on the same instance reassign and append to the same storage. The first method's comment already admits this and says instances should not be shared across concurrent requests. That is a rule callers can easily break, and nothing enforces it.

The simplest fix is to declare each of these lists as a local variable at the point where the field is assigned today, keeping the same names. The rest of each method body then binds to the local instead of the field and needs no further edits. I considered locking or building a fresh instance per request. Either would only work around the shared state, and neither changes what a call returns, so locals are the better choice. The comment in the first method should now say the lists are locals. The warning about concurrent sharing should go, since these fields are no longer written by these methods.

The same pattern appears in the other partial files of scholasticMaster, and they need the same treatment. Those include the remark and result entry file, whose class summary should say the public list properties are no longer filled, and the final report card XI loader. The public properties themselves stay in place. Any caller that reads them after a call will now find them unfilled, so every reader of those properties still needs checking, and each should take its data from the returned response object. A field that is no longer assigned anywhere may trigger an unused-member warning, but that does no harm.

A test should call the same loader twice on one instance with different inputs and check that the first response's lists are unchanged after the second call. It should also check that concurrent calls each get only their own rows.